The method that returns cached serializable meta info can sometimes return null when several threads use the cache at once. It checks that the entry exists and later reads it again by key, and the entry can vanish in between. Callers should always get the object that was found or built, never null.

Today the method checks ContainsKey on cachedSerializableMetaInfos, repeats that check under SyncRoot, and builds and stores the entry if it is still missing. At the end it reads cachedSerializableMetaInfos[cacheKey] again and returns that value. The second read happens after the lock is released. Meanwhile another thread building an entry for the same replica and language can evict an older key. If that key is ours, the final read gets null, since the collection is probably a Hashtable whose indexer returns null for a missing key. The first ContainsKey outside the lock has the same gap: it can say the key is there, and then the entry is gone by the final read.

I would read the value into a local result once, test it for null instead of calling ContainsKey, read again under the lock, assign the freshly serialized object to result after storing it, and return result. This also cuts the double lookup on the hot path. One edge case: a stored null value would look like a miss and get rebuilt, which is probably harmless because the serializer output is not expected to be null. A test should run concurrent calls whose keys evict one another, for example with different filters or modification dates for the same replica and language, and assert the return value is never null.